The fake game server does not send the server's clock (common-data slot 1002) at login the way the real server does. Tests that need it push it themselves and restore the time offset afterwards. Login should carry the clock, and tests should rely on it and give realistic times relative to it. Tests that quietly depended on there being no clock then need fixing.

Today TitleIsWorn pushes title 101 with UseEndTime=0. The scripted 5121 reply, SC_TitleOperate, also echoes TitleData with UseEndTime=0. That worked while the client had no real server time. Once the clock arrives at login, an end time of 0 probably reads as a title that ended decades ago. The title manager or the title screen could then treat 101 as expired instead of worn. I could keep 0 and hope the code reads it as "never ends", but that meaning still needs a look and I would rather not depend on it. I'll compute end as the current Unix seconds plus 86400, one day ahead of the server's clock, and use that same value in both the pushed title list and the operate reply. If the two disagreed, the worn title's data could change under the panel.

The guild, activity and cross-server boss tests also stop pushing slot 1002 and restoring m_serveDeviation, since login now provides the clock. The comment on TitleIsWorn should say the title is timed to end in a day. The test still pins that "use" makes 101 the worn title shown at the top of the screen.